Several test files repeat the same steps to put a lone element on screen: switch to a fresh plain game state, make the element the interface root, then step frames. One test file keeps a private helper for this, but others cannot reuse it. Every test should share one setup path.

Today UITests has a private static ShowAlone(driver, root). It sets a PixGameState named "Alone", assigns RootUIElement and runs one frame. The gesture and text tests here inline the same two calls under their own state names, "Gestures" and "Text". The text test then runs two frames and the gesture test runs none before input. Moving the helper onto Driver as an instance method lets every test call it the same way, so I delete the static one and update UITests' callers.

For the text test I drop the follow-up to one frame, which keeps the total at two frames before the layout asserts. The gesture test now gets one frame before its first tap. That is probably harmless, but I should confirm the recorder still sees both taps. The state name becomes "Alone" everywhere, so I need to check that nothing depends on "Gestures" or "Text". The existing asserts, such as width 18 and the text offset (1, 0), should still pass unchanged.